The DrateVia programmer's decoder-type enum only has the Zendalix IntelliDrive names. Code and data that use the DrateVia decoder 4.0 block names (standard, low voltage, 16-bit, and 16-bit low voltage) cannot refer to these types. They should resolve to the matching existing values.

The enum in the DrateViaProgrammer Enums namespace defines the Zendalix IntelliDrive members. ZendalixIntelliDrive64LowVoltage is 0x02 and ZendalixIntelliDrive32LowVoltage is 0x03, and the 64 and 32 high-voltage members sit above them. Other parts of the project probably speak in DrateVia 4.0 block terms. Without matching names, callers have to know the Zendalix mapping themselves, or they pick up a second set of numbers that can drift away from this one.

I'll add aliases that are defined by reference to the existing members, not as literal values. That way they can never disagree. The 4.0 block maps to 64 high voltage, the low-voltage block to 64 low voltage, and the two 16-bit blocks to the 32 variants. Because these are aliases, ToString and Enum.GetName on a shared value may return either name. Any switch or serialization code that relies on names needs a check, and a switch with case labels for both an alias and its original will not compile. A test should assert that each alias equals its intended member.